When the permission rationale dialog is dismissed by the back button or a tap outside it, the permission check never finishes and the caller hangs. Dismissing the dialog should count as declining the rationale, so the flow always completes with a result.

CheckAndRequestPermission shows an alert explaining why the permission is needed. It then awaits a TaskCompletionSource, and only the OK button's handler completes it, with true. The dialog has no negative button and no cancel handler. So when the user cancels it with the back button or by tapping outside, nothing resolves tcs, and the await on tcs.Task stays pending forever. The existing comment even admits this. I'll hook the alert's CancelEvent, trace that the rationale was cancelled, and call TrySetResult(false). I'll also update the comment.

I'm not making the dialog non-cancelable, because that would trap the user. Adding a negative button alone would still leave back and outside taps unhandled. TrySetResult keeps it safe if both OK and cancel fire. The handler is attached after Show(), but cancellation needs user input, so there's no race. Code after rationaleAcknowledged probably needs checking so that false leads to a denied result and not a system request. A test should show that cancelling completes the task with false and OK still gives true.